The game scene that the tests build lacks pieces that the boast and relay flows depend on. The boast dialog has no title, message or player and friend score cards. The result panel has no ranking rows. The relay's hero-select list has no labels, grid or row template. The particle pool lacks the effects these flows spawn, and the auto-attack button is not saved hidden. Tests of boasting, ranking and relaying therefore cannot run against this scene. The built scene should match a saved one, and every tween's On Finished should be wired the same way.

Today the game scene setup wires the message box, battle UI and end screens, but nothing under BoastDlgPanel, the result panel's Rank object or Special_RelayPanel. A test that opens the boast dialog, fills the ranking or opens the relay hero list would hit objects with no components on them. I want one more setup step, BoastsAndRelay, called right after EndScreens with the same SceneGame. It names the boast panel's Title and MsgLabel labels. For each of Mine and Friend it adds NameLabel, Contents, a KakaoImage texture and UBoastKakaoSet. It gives Rank1 to Rank3 their Name, Order and Score labels, a texture and UResulKakaoSet. Then it fills the relay's UCharacterSelect: its three labels, a UIPanel on the range panel and a UIGrid on the grid.

The row template needs care. The list copies CharacterSelectItem, so I set the template inactive, the way a saved scene holds a template. It gets a CharSprite and a UCharacterSelectItem, wired through Wire, and then the labels for its current mark and select button. The select button also gets a UIButton and a collider so a copy can be tapped. Because the template stays inactive, only its copies should wake.

Two smaller gaps come from the same flows. The particle pool needs ExclamationMark, AllGhost_Headshot and AllGhost_RiskShot. I infer that the relay or ghost shots spawn these, and that still needs a look. The auto-attack toggle has to be saved hidden. Its ApplyToUI hides it, and SceneGame.ResetAutoAttack during the relay reaches it in that state. If the built scene leaves it shown, the relay starts from a state a saved scene never has. I mark it with Hidden and update the Controls comment to say why.

The tween wiring is the part I most want to clean up. Two mechanisms exist side by side. TweenFinished sits on a "shown" object and calls a method by name through reflection, which also reaches private methods. TweenOnFinished takes a caller-supplied Func<bool> atEnd and an Action. As a result, every lobby call site repeats its own end test as a lambda. I keep only TweenOnFinished. It holds the UITweener and works out "at end" itself: localPosition against the target for TweenPosition, localScale for TweenScale, and otherwise the UIRect's alpha against the TweenColor target's alpha or the TweenAlpha target. TweenColor is new here, and the bought character's reveal needs it. The start panel's StartTween and the result panel's pop now call scene.OnFirendSelect and scene.OnMissionStarDirect as delegates. Those methods therefore have to be public on SceneGame, and that file must change to match. I prefer this to keeping reflection. A delegate fails at compile time if a name drifts, while a name string only fails when the tween ends. One small shift remains. The component now sits on the tween's own object rather than on StartPanel, and StartTween is a child of StartPanel. It should still only run while the panel is shown, but this is worth checking.

For edge cases: any tween type other than these four would fall through to the TweenAlpha cast and throw. That is acceptable only because no other kind is wired. The alpha branch also needs a UIRect on the tween's object. The rising edge (now && !was) keeps a tween that rests at its end from firing repeatedly.

For tests, the boast dialog should show both cards with their names and lines, and the result should fill three ranking rows. Opening the relay should copy active rows from the inactive template, whose select button can be tapped. A relay should leave auto-attack hidden and reset. The start tween and result pop should each call their scene method exactly once when they reach their end.